The extraction helper Entpacken takes an optional list whose declaration is hard to read. One caller in the IxlaVia views passes its extension list by reference, which does not match the parameter. That call does not compile. Callers should be able to pass a list or leave it out.

Both Entpacken overloads, the one taking a source file path and the one taking a MemoryStream, declare the trailing List parameter with the Optional and DefaultParameterValue(null) attributes. It is a plain by-value parameter, not a ref one. The caller in IxlaVia.Ansichten passes `ref lstExtensions`, so it cannot bind to either overload. I change both signatures to the ordinary C# form, `List<string> List = null`. This keeps the same default and the same by-value passing, and it reads like the other defaulted parameters before it. Making the parameter ref to match the caller is the wrong direction: the call site passes null and nothing suggests the method must hand a list back.

The defaults of bLoeschen and bLoeschenDatei do not change. bLoeschenDatei still defaults to true for the path overload and to false for the stream overload. Callers that leave the list out still get null, as before. I still need to confirm how the method bodies treat a null list and whether other callers pass it with ref, since those would need the same fix.

A test should call each overload with and without a list. It should also check that the IxlaVia call builds and extracts.